The power-on self-test and maintenance purge items cannot be run end to end yet: nothing steps them through their states on each status refresh. The self-test's activation rule also needs to follow the item's state properly, so starting and stopping the item behaves predictably.

Today PostItem and MaintenancePurgeItem are single sealed classes that only hold state. The running side lives on the base class: Start resets the item and sets IsActive, each status refresh steps it once, and Finish reports the result. Each item now needs its own stepping logic, including driving toolpaths through the machine settings mailbox. I want that logic in a separate file, so both classes become partial rather than growing these declarations further.

The PostItem IsActive setter works under SyncLock and silently drops the assignment unless CanStart is false and the state is not Inactive. That accepts activation changes in every state except one, including mid-run states where flipping IsActive would disturb the stepping. I am narrowing it to accept changes only while the item is still Disconnected, and updating the comment to match. A test should pin down three cases. While the state is Disconnected and CanStart is false, the value is applied. In any other state it is ignored with no error. When CanStart is true it is always ignored. I still need to check what Initialize resets the state to, because Start and Stop both set IsActive around it and must still take effect.